FlagSet on enum flags currently returns a raw ulong, so every caller has to cast the result back to the enum type. Callers should get the enum type back directly, with the chosen flag set or cleared and all other bits, named or unnamed, left as they were.

Right now FlagSet converts both the value and the flag to ulong with Convert.ToUInt64, ORs the flag in or clears it with an AND against the complement, and hands back the bare number. Its doc comment even says the caller casts back to the enum. That pushes a cast onto every call site, and it leaves room for casting to the wrong type. I want the method to return T. A direct cast from ulong to a generic T isn't allowed, so I'll build the result with Enum.ToObject(typeof(T), num) and unbox it. That takes a ulong for any underlying type and keeps bits that no named member covers, which matches what the updated comment promises. The constraint is only struct, IConvertible, not Enum, so Enum.ToObject still probably throws for a non-enum T. That is a case I'm leaving alone.

Changing the return type breaks every call site that takes a ulong, so I need to find those in the rest of the project and drop their casts. One spot needs care: with a signed underlying type, the value passes through Convert.ToUInt64 and then Enum.ToObject on the way back, and Convert.ToUInt64 probably throws on negative values, so I need to look at that. Tests should pin down three things: setting and clearing a flag both return the enum type, unrelated named bits survive, and undefined bits survive too.